The test for changing family clothes and the test for the wall colour picker miss two bits of screen behaviour. In the clothes-change flow, each confirmation dialog should name the specific part being changed, such as dress, hat, underwear or glasses, before it names the ruby cost. In the wallpaper window, the pattern buttons should be visible and should disappear once the colour wheel is opened. The tests should check both of these on screen so that a regression fails loudly instead of being clicked past.

Right now the clothes loop goes over pairs of button and design. For each one it runs one chain of actions: it clicks Center, the change button and the design, confirms in ChangeWnd, runs for a while, and then closes the MessageBox. It then counts the change and waits for the "89 72" log entry and for the StringDefine 1077 label. Since the MessageBox is closed inside that same call, the test never reads what the dialog said. A wrong part name, or a generic message, would still pass.

I want to add a third item to each tuple, the Korean part name: 드레스, 모자, 속옷, 안경. Then I split the action chain right after "run 5". At that point I assert that the screen has a label that starts with the part name plus "의 모양을 루비", and only after that do I click the MessageBox OK. I match on a prefix rather than the full sentence because the ruby count could differ per item. The wallpaper test already checks its full sentence with the count, "5개". Splitting the call is the only way to look at the dialog while it is open. Everything after the click, including the counter and the log wait, stays as it is.

For the wallpaper, the test already opens the 벽지 window and checks MyRoom_Wall_02. I will also assert that MyRoom_Patt_19 is there, which shows the pattern list is populated. After toggle[0] and selColor bring up objColorWheel, I will assert that MyRoom_Patt_19 is gone from the screen. That pins down that the colour mode replaces the pattern view instead of layering on top of it. I check for the bare name, not the "button" form, so any leftover trace of it fails the test.